In the remake stages the eye ghost never moves. It doesn't turn to face the player and never fires its beam, because it only reacts to the original stage's player state. It should behave in remake stages the same way it does in the original stages: track the player, fire, and let the beam return. It should also keep stopping before the start, after a miss or clear, and while paused.

Right now Eyeghost_Controller gates both Update and FixedUpdate on one condition. Player_Controller.stagestartflag must be 1, and its missflag, stageclearflag and pauseflag must all be 0. A remake stage is driven by PlayerRemake_Controller, which probably leaves Player_Controller's stagestartflag unset. So the guard never passes there. The ghost never calls LookAt, beam_flag never advances, and the beam isn't launched. The remake controller exposes the same four static flags, so the fix is to accept either player's "running" state. I'll OR the existing clause with an identical clause built on PlayerRemake_Controller's flags, in both methods. Rewiring the ghost to one player type would break the original stages, and this leaves those untouched.

One edge case is the static flags left over from a previous scene. A stale "running" state on the unused controller could keep the ghost active. That depends on how each controller resets its statics, which still needs a look. A test should build a remake stage with PlayerRemake_Controller and start play. After about five seconds it should assert that beam_flag reaches 2 and that the beam's Rigidbody has a negative z velocity. The existing Player_Controller test should keep passing.